The user profile panel has two display glitches. When a profile flip starts while the exit effect is still showing, the effect stays on screen over the new profile. The money-gain popup can also appear when the profile data is for a different user, showing a bogus gain. Both should behave correctly.

When the flip branch runs, it calls StopAllCoroutines and then starts changeAni. Any coroutine that was going to hide skaExitEffect is killed partway, so the effect can stay active and isExitEffectOn stays true. I want to turn the effect off right there, alongside stopping the coroutines: if isExitEffectOn is set, deactivate skaExitEffect's GameObject and clear the flag. Restarting the exit-effect coroutine would not help, because the flip is replacing the profile anyway.

The gain popup compares p_data.userSocialPoint against the stored userAccount. The comments around that check say it must run before userAccount is overwritten. If p_data belongs to another user, the difference is meaningless, so I will also require p_data.userNo to equal userNo. This is probably the case where the slot switches users. Tests should check that a flip with the exit effect on leaves it hidden and the flag false. They should also check that a same-user rise from 1,000 to 1,500 shows 500, and that a different-user update shows no popup.